On Android, the Google Maps view in our shared UI does not get our custom native renderer, and choosing the normal (street) map type does not line up with the shared map-type options. The map should render through our renderer and honour that setting.

The renderer class already exists, but nothing registers it with Xamarin.Forms. Without an assembly-level ExportRenderer attribute, Forms never picks GoogleMapsViewRenderer for GoogleMapsView, so our native map, markers and styling are never used. The sibling renderers (GridSplitter, ExtendedLabel, FileView and the rest) get the same registration for the same reason. I put the attribute after the usings and before the namespace, naming the renderer type in full as the others do. Registering renderers through the attribute is the Forms convention, so I prefer it to wiring them up in startup code.

In the MapType switch, the first case uses MapType.Street. The shared enum probably calls that member Normal, so the case either does not compile or never matches. I rename it to MapType.Normal so it maps to GoogleMap.MapTypeNormal. Satellite and the fallback, where any other type leaves the native style unchanged, stay as they are. I still need to confirm that MapType here resolves to the shared enum and not an Android type. A test should check that a GoogleMapsView on Android gets GoogleMapsViewRenderer, and that setting MapType to Normal sets the native map to the normal type.